When a scale sale is parked (saved as a held invoice) in the restaurant sale form, it ends up in the ordinary held-invoice list, not in the scale held list. It should stay with the other parked scale invoices, with its number and payable amount intact, and leave the regular held list alone. Otherwise cashiers cannot find it where they expect to.

In the scale-parking routine of the restaurant sale form, the branch that overwrites an existing slot writes the invoice into `lstMovaghat[i]` and then persists through `FactorBLL.SetMovaghat(lstMovaghat)`. That is the general held list. So a parked scale invoice goes into the wrong store, and the scale list is probably left stale. The fix is to point that branch at `lstScaleMovaghat` and persist with `FactorBLL.SetScaleMovaghat`. The `txtMovaghatNo` counter update after it still reads `lstMovaghat.Count`, which I should look at separately.

For the test, I open the sale form, scan the barcode 6260000000011, and call `SaveScaleMovaghat` with 7. Then I read both lists back through `GetScaleMovaghat` and `GetMovaghat`. I assert that no message was raised, that the scale list holds exactly one invoice with ID 7 and payable price 300000, and that the regular held list is empty. Both JSON files get deleted in a finally block so the tests don't leak state into each other.